The model menu has six entries: Import OBJ Model, Import Surface Model, Clear Models, Import Raw Tetrahedra Model, Import TetraHedra Model and Convert Raw Model. Today every one of them does nothing when clicked. Users need to bring external geometry into both point-cloud views next to the existing shape layers. That geometry is Wavefront OBJ meshes with textures, plain surface triangle lists, and tetrahedra files. They also need to clear it again and convert raw tetrahedra files into the converted format. A file that is bad or unreadable should produce a clear message, not a crash or a half-loaded model.

Each of the six menu handlers is an empty method, so the menu is only decoration. The rendering side now supports an UpdateModels request on ThreadOpenGL. PcvPanel has a separate modelArray and VectorModel can build triangles from points, uvs and uv maps. TetraShapeArray gains load and free. What is still missing is the UI glue: asking for a file, parsing it, converting the units and handing the arrays to the GL threads.

All five file commands share one pattern: open a dialog, read, report failures. So I put that in one helper, withModelFile. It appends an "All files" option to the filter and returns quietly on cancel. It catches any exception and shows the message with the file name, and the existing models stay as they were. To keep that last point true, every validation has to run before anything is allocated or sent to a thread. addModel checks that triangles exist, that every point index is in range and that no uv index is past the end before it calls AllocHGlobal. loadTetra checks that the corner count is a non-zero multiple of 12 before it frees the old tetra arrays.

Imported meshes go into modelArray, not vectorModelArray, so that the shape layers are never disturbed and Clear Models can empty only the imports. A request with modelPoints zero means clear. The tricky part is that both threads hand data over through the static VectorModelArray.master and its ready flags, and the shape layers' array is normally the master. So I wait until all threads are idle and point master at modelArray. Then I fire the request and point master back. The layerId of the new model is the current length of modelArray.models. I also need to confirm that fireRequests has finished with the request before I dispose the texture, since the bitmap is released right after it returns.

The OBJ parsing has several edge cases. Indices start at 1, and negative ones count back from the vertices read so far. Faces with more than three corners become a fan from the first corner. A corner may lack a texture index, as in "1" or "1//3", and then its uv map is -1. A vt line may have only u. mtllib can name a file that does not exist, and map_Kd can name a missing image; both are simply skipped. Numbers are parsed with the invariant culture so that locales using a decimal comma still work. Points are converted to int millimetres, offset from the project's lower bound if pcvGetProjectBounds gives one and from zero otherwise.

The surface and tetra formats share a count-then-rows reader. It fails with "the file ends early" or with a wrong-column message, not with a null reference. A raw tetra file is expanded into four corners per tetrahedron. The convert command writes those corners back with "R" formatting, so the Import TetraHedra command can read them back. For the tetra views, the first view's TetraShapeArray is the master that owns the corners, and the second only shares them. Reloading therefore frees the slave first and then the master.

Tests should cover these cases. An OBJ quad must give two triangles. Negative indices must resolve to the right vertices. An out-of-range face index must be reported and leave the models unchanged. A truncated surface file must produce the end-of-file message. A raw file run through the convert command must re-import to the same corners. Clear must empty the imported models while the shape layers keep rendering.